DriverControlService drops "WheelBaseMode" and "HudLayouts" messages because nothing is registered to handle those names. The wheel base mode cannot be set from the UI, and HUD layouts cannot be saved or loaded. Both message types should be dispatched like the existing ones.

The DriverControlService handler factory registers each IMessageHandler with Autofac under a message name: JalnerioAppStatus, Changelog, TuningMenuRefresh and others. A message is resolved by that name. A WheelBaseModeHandler class already exists and calls jalnerioMain.WheelBaseModeSet. There is also a new HudLayoutsHandler that passes the raw payload to HudLayoutsStore.Handle. Neither is registered, so "WheelBaseMode" and "HudLayouts" resolve to nothing and those requests are lost. The fix is two more Named<IMessageHandler> registrations, in the same style as the rest. Building a separate dispatch path would split the routing for no gain.

The names must match exactly what the sender publishes. A comment in the GameControlService factory says a duplicate name keeps both registrations and only the first one runs, so I probably need to check that neither name is already taken here. WheelBaseModeHandler's logging calls also need their named argument switched to isError to match LogAsync. A test should resolve each name and check that it returns the right handler type.